The telemetry test checks only the first five values of the last sent analytics hit, joined into a string. That depends on value ordering and ignores any other fields, such as the tracking id. The test should check the entire hit, every key and its value, so regressions in the payload are caught.

Right now the test records a "Level 2"/"Started"/"Score"/40 event through Game1.TelemetryManager. It then takes Tracker.Sent.Last().Values, keeps the first five and compares the comma-joined result to "event,Level 2,Started,Score,40". That has two weaknesses. It relies on the enumeration order of a dictionary's values. It also ignores the keys entirely, so a value stored under the wrong key, or a missing or wrong trackingId, would still pass. Tracker.Sent.Last() appears to be a string-to-string dictionary, so I can compare it directly against an expected Dictionary<string, string>.

The expected dictionary maps type to event, category to Level 2, action to Started, label to Score, value to "40", and trackingId to UA-00000000-0. The value is a string, not a number. xUnit's Assert.Equal compares dictionaries by key-value pairs, so ordering stops mattering. An extra or missing field now fails the test. The Slush.XuiRuntime using appears to be unused, so I drop it. The Floodlight and Kochava assertions stay unchanged.